When the OTP is requested on the technical request page and the web service call fails or returns no data, the page crashes or leaves the loading spinner stuck on screen. The user should instead see a generic error, and the loader should always disappear.

Right now the handler sets profileViewModel.IsBusy to true and awaits GetSendOTPResponse(""). It sets attempts to 3, reads output22.data.operationId straight into operatioID, and only then calls removeLoader. If the call throws, or output22 or its data comes back null, we never reach removeLoader. The spinner stays up and the exception probably goes unhandled, since this is an async event path.

I'll put the call in a try/catch/finally. removeLoader goes in finally so every path clears the loader. I'll use a null-conditional check on output22?.data before reading operationId, and on a null response or any exception call Utilities.ShowGenericError(this), which matches the error feedback used elsewhere. attempts is still set to 3 whenever the call returns, even if the data is missing. A test should cover three cases: a thrown exception, a null response and a null data field. Each should show the error and remove the loader, and operatioID should be set only on success.